The transporting cargo list callback in CargoListTransportingController is noisier than it needs to be. It casts the quest task count through a checked int conversion, puts the shipment's cargo list in a variable named only `temp`, and casts each list entry to Hashtable again when handing it to the detail item. I'd like this tidied so the code reads plainly. The listed cargoes, their amounts and the UI must behave exactly as they do now.

Inside the GetActiveQuest callback, the code reads `activeQuest.cargoes_task.Count` through `checked((int) ...)`. For each quest task it then sums `num` over matching entries of `shipping.cargoes`, keeping the last `spot` and `weight`, and builds a `List<Hashtable>` named `cargoes`. In the UI loop it calls `ItemSet(cargoes[k] as Hashtable)`. That `as` cast is redundant because the element type is already Hashtable. The count conversion is probably redundant too, since `cargoes_task` is likely a List whose `Count` is already an int. I still need to confirm that type before I drop the cast, because if it turned out to be a long the conversion would matter.

The fix is cosmetic. I will assign `Count` directly, rename `temp` to `shippingCargoes` so the loop over shipment cargo says what it walks, and remove the `as Hashtable`. I'm deliberately leaving the `checked` arithmetic on `k` and on the `num` sum alone. That is where overflow could actually occur, and removing it would change behaviour. The summing semantics stay as the comment describes: two matching entries of 2 and 3 give num 5. The filtering of tasks with no matching cargo is also untouched. No other files need to change. A test should pin that the summed num, the last-match spot and weight, and the omission of unmatched tasks are identical before and after the change.